When an EDE row cannot be read, or a terminal definition or address is wrong, the model has no specific exception for it. We need errors that say which column and line failed, along with the cause. We also need terminal errors to carry an identifier naming the resource message, so the UI can report them properly.

The exceptions file holds the app-level exceptions derived from OblerioAppException, such as OblerioCannotExecuteCommandException. None of them describes a failure while parsing an EDE row. There is a new terminal module in BACnetModel.Terminal that reads terminal.csv through CTermDefParser and calls CTermUtil.ThrowError with ids like "TermFileNotFound". That module needs an exception type to throw. I am adding two types. ObjectParseException holds the column and line number, builds the message "Column … in line … could not be parsed.", and wraps the inner exception so the original cause is kept. OblerioTermException holds a message plus an ErrorId string that names the entry in the BACnetModel.Terminal resources.

I place the terminal exception in the BACnetModel.Terminal namespace but keep it in this file. That way all OblerioAppException subclasses stay together, and the terminal code still finds its exception in its own namespace. I use uint for column and line because they are never negative. CTermUtil.ThrowError probably constructs OblerioTermException, so it still needs a check. A test should confirm that Column, LineNumber, InnerException, the message text and ErrorId come through unchanged.